When secondary STUN is enabled, or the primary STUN server is flagged as hairpin, the orchestrator appends a public fallback STUN server whose host and port are written inline. NAT detection should use the same fallback, so the two cannot quietly drift apart.

In the block guarded by cfg.EnableSecondaryStun or _primaryStunIsHairpin, the orchestrator builds a "stun:host:port" string. The host and port are literals inside an interpolated string, which is an odd form that only hides them as magic values. It adds that string to urls unless an entry already matches case-insensitively, then hands the list to Bridge.SetStunUrls. The same fallback server probably matters to NAT detection too, so having a second copy here is the risk. The surrounding work already moves other defaults into ProtocolConstants: secondary STUN host and port, host-router ports, the ephemeral TTL, the water marks and the admin token header.

I'll build the URL from NatDetector.FallbackPublicStunHost and NatDetector.FallbackPublicStunPort rather than from a ProtocolConstants entry. The fallback is a NAT-detection concern, and keeping it beside the detector means one owner. I still need to confirm that those members exist and hold the current host and port, so the URL stays the same. I'll also rename the local variable to fallback. The Contains check against OrdinalIgnoreCase keeps working unchanged. A test should check two things: when either condition is true, urls ends up with exactly one matching fallback entry, even if it was already there; and when both conditions are false, no fallback entry is added.